Gameplay tuning numbers are hard-coded as bare literals across the game scripts: pool sizes, the heights where coins, items, enemies and black holes start spawning, the level cap, skill durations, the fade time, coin probabilities inside and outside the black hole, score rewards and revive costs. The same value often appears in several files, such as the 0.8 s fade, the 0.25/0.75 coin odds and the level cap of 13. Tuning the game means finding every copy, and missing one lets scripts silently disagree. I want each of these values defined once and shared by every script, with current gameplay unchanged.

Right now GameManager is full of magic numbers. Its pools are built with fixed loop counts: five platforms, ten items, ten coins, ten enemies and five black holes. The spawn loop gates coins at Height >= 10, items at 100, enemies at 1000 and black holes at 10. Level-up stops at Level < 13. LukUp sets itemProbability to 0.33f for 20 seconds, double coins lasts 20 seconds, and the black hole coroutine waits 0.8f around the world switch and sets coinProbability to 0.25f or 0.75f. The same literals appear again in BlackHole, UI_Main, UI_ScreenGradient, LavaMove, UI_InGame, Coin, Item and UI_Revive.

The real risk is duplication that stays in sync only by hand. The 0.8 s fade lives in UI_ScreenGradient's own coroutines, and UI_Main, BlackHole and GameManager each wait exactly that long so the switch happens under cover. If someone changes the gradient time in one place, the others swap the world while the screen is still visible. The 0.25/0.75 coin odds are set in both GameManager and BlackHole. The level cap of 13 is used by GameManager and by LavaMove's condition. I'm moving all of these into one static Consts class and referring to it everywhere.

I'm using named constants instead of serialized inspector fields on GameManager, even though GameManager already exposes tuning through Advance. Most of these values are read from other MonoBehaviours that would then need a live GameManager reference just to know the fade time, and inspector values can drift per scene. Compile-time constants keep every reference identical and cost nothing at runtime.

I need to be careful where equal numbers mean different things. Coins and black holes both start at height 10, but they are separate tuning knobs, so they get InitialCoinHeight and InitialBlackHoleHeight. LukUp's 20 seconds, double coins' 20 seconds and the 20 subtracted from SkillingTime in UI_InGame are three concepts, so they become SkillTime_LukUp, SkillTime_DoubleCoins and MaxSkillingPressTime. The item pickup scores in Item also split: the heart adds 2 and the potions add 5, so there are two constants. The -10 sentinel for currentY is subtle. It is assigned at start and then compared with != in GenerateTile to detect the first platform. Both places must use the same InitialTileHeight. Since -10 is exactly representable as a float, the equality check keeps working. I'm leaving some literals alone for now: the 3f tip delay, LavaMove's 1500 and 2000 thresholds, and the divide-by-100 in the level calculation. They can be pulled out later.

The other scripts have to change with GameManager so nothing keeps a stale copy. BlackHole's fade waits and coin odds, UI_Main's two fade waits, UI_ScreenGradient's gradient coroutines, LavaMove's level check, UI_InGame's LukUp call and SkillingTime deduction, Coin's score reward, Item's pickup scores and UI_Revive's three revive costs all move to the new constants. The nearby comments still quote the raw numbers, such as "-10 is the marker" and "Waits 0.8 s". That is acceptable while the values are unchanged, but they will need updating on the next retune.

The main thing a test should check is that behaviour is identical. Every constant must equal the literal it replaces: pool sizes 5/10/10/10/5, spawn heights 10/100/1000/10, MaxLevel 13, the 0.33f item odds, the 20 s skill times, the 0.8 s fade, the 0.25/0.75 coin odds, the scores 10, 2 and 5, and the revive costs 50/100/200. A play-through should confirm that the first platform still spawns from the sentinel path, the level stops at 13 in step with the lava trigger, and the black-hole transition stays hidden behind the fade.